The player manager hard-codes the number of Alfea locations as the literal 17 in many places: list capacities, reset loops, save and load of both save formats, and the visited-location bounds check. The starting unlocked locations are likewise set by the bare indices 0, 1, 2 and 5. Adding or reordering a location means finding every copy by hand, and a missed one would quietly truncate or misread saved progress. Location sizing and indexing should follow the location enum. While in the file, the redundant casts that clutter it should go. Saved data and gameplay must not change.

Everything about locations in this class assumes there are 17 of them. The capacity of `locationsUnlocked` and `locationsVisited`, the fill loops in the visited getter, `UnlockAllLocations` and `ResetLocationsUnlocked`, the bit-packed loaders for "plv" and "lu", the array-based loader that clamps and pads, and the packer that fills an empty list before encoding all use 17. The bounds check in the visited lookup does too. `ResetLocationsUnlocked` then marks indices 0, 1, 2 and 5 as true and relies on a comment to explain them. None of this is tied to `eAlfeaLocation`, even though the lookup already takes a location of that type and casts it to int.

I want one source of truth, so I'll use `(int)eAlfeaLocation.NUM_LOCATIONS` at every one of those sites. For the starting unlocks I'll write `WELCOME`, `FARAGONDAS_OFFICE`, `DORMITORY` and `BOUTIQUE` instead of the raw indices. Before relying on this I still need to open the enum and confirm two things. `NUM_LOCATIONS` must currently equal 17, and those four members must sit at 0, 1, 2 and 5. If either is off, the change would alter existing saves and new profiles instead of being a pure refactor. A shared static count in this class would also work, but it would just be another number to keep in sync, while the enum's count member moves automatically when a location is added.

The clothing counts are a different matter. The capacity is 16, the compact format and reset use 13, and the old array format clamps at 17. Those numbers are not location counts and have no enum tied to them, so I won't route them through `eAlfeaLocation`. The clamp of 17 in the clothing branch in particular must not become `NUM_LOCATIONS` by accident. I'll only drop the pointless `(int)` casts on those literals. Whether the clothing counts should agree is worth raising on its own, but it is outside this change.

The cleanup is mechanical and changes no behaviour. `(int)15 - 1` and `(int)15 - 14` lose their casts. The `as PlacedDormItemData` and `as SkillTemplate` casts on elements of already-typed lists go, and I'll keep the plain index access. The `int num = i` temporaries in both packers collapse into `i & 31`. The `(int)quantityPlaced` cast in the dorm item JSON goes, which assumes the field is already an int, so I'll check its type first.

On edge cases, the unlocked-location array loader already handles saves with fewer entries than the game by padding with false, and both array loaders clamp longer ones. Tying the limit to the enum keeps that working when a location is added. The real ceiling is the packed format. It shifts by `i & 31` into an int, so more than 32 locations would wrap onto earlier bits. That limit is unchanged here, but it is worth noting for whoever grows the enum. The lookup still returns false for indices at or past the count. The comments that mention 17 will read oddly once the number comes from the enum, so I may reword them.

Tests should pin down a few behaviours. A reset profile must have exactly the four named locations unlocked and the list length must equal `NUM_LOCATIONS`. A pack-then-unpack round trip of "plv" and "lu" must reproduce the same lists. An old unlocked-location array save shorter than the count must be padded and a longer one clamped. Looking up `NUM_LOCATIONS` itself must return false rather than throw. Save bytes produced before and after the refactor should be identical for the same state.